The test driver that replays player input can click buttons and type into inputs, but it has no way to move a slider or pick an item from a popup list. Tests of the options screen therefore poke widget values directly and then call the handler by hand, skipping what a player actually does. Scripts need a way to set these widgets the way a player would, so that the widget's own change wiring runs.

Today `Do` splits a line into at most three words. It treats one leading keyword specially (the branch that looks for a UIInput) and otherwise finds the object and sends it a message or clicks it. For sliders and popup lists there is nothing player-like: tests assign `sliderMusic.value` or `languagePopupList.value` themselves and then send "Options OnSliderChangeMusic" or "Options ChangeLanguage". That never checks that the widget is wired to the handler at all, and the options screen's onChange wiring is only now being set up in the scene builder. I'll add a "set <object> <value>" action, checked before the `p.Length < 2` error, that finds the object and sets `UISlider.value` (via the existing `Convert` to float) or `UIPopupList.value`. Setting `value` makes the widget fire its own onChange, so the handler runs only if the wiring is right, which is exactly what the tests should prove.

The split keeps the rest of the line together in the third word, so a popup item with spaces such as "1920 x 1080" still works. For a popup, I only accept values that are in `items` and log "has no item …" otherwise; an object with neither component logs that. Conversion failures get caught and logged with the exception name, message and stack trace. Tests should drive language, music volume and resolution through "set" and assert the visible effects: the relabelled preview button, the audio volumes and the screen width.